The handler that opens the inventory-symbol card for the selected inventory operation stores the new form in a local with a truncated, hard-to-read name, frmInwentaryzacjaSktoteka. The local should be named after the form type so the code is easier to read and search. Behaviour should stay exactly the same.

When an item is selected in lvInwentaryzacjaOperacja, the handler reads its Tag as an InwentaryzacjaOperacja. It builds a frmInwentaryzacjaSymbolKartoteka from a copy of inop.InwentaryzacjaSymbol via GetCopy() and passes it to OpenChildWindow. The only problem is the local's name, frmInwentaryzacjaSktoteka, which looks like a clipped form of the type name. It hides what the form is and doesn't turn up when searching for the full word. I'll rename the local to match its type, frmInwentaryzacjaSymbolKartoteka, which is how other handlers here probably name such locals. The companion handler that opens frmWplatyInstruktora gets the same treatment.

In C# a local may share its type's name. Within this method the name appears as the declared type and in the constructor call, where the identifier is resolved as a type, and after that as the argument to OpenChildWindow. So the rename is a pure identifier change. The selection check, the GetCopy() call and the child-window opening all stay untouched, and nothing else has to change. No new test is needed beyond confirming that it still compiles and the form still opens for a selected row.